The SQL Server installer can add the Windows Workflow Foundation persistence schema and the ASP.NET schema (membership, roles, profiles and the rest) only while it creates a database. There is no way to put either schema onto a database that already exists, for example when upgrading an installation or repairing one where a schema was skipped. Callers should be able to install each schema on its own, against a given server, optional port, database and SQL login or Windows login. Creating a database with the schema options set must behave as it does today.

Today the database-creation method does everything inline. When installWFSchema is set, it queues two CreateNonTransactedSqlScriptInstaller<SqlScriptInstaller> calls on the AppDomain installer, SqlPersistenceService_Schema.sql and then SqlPersistenceService_Logic.sql. A progress update sits between the two, and both run when _installationManager.Install(appDomainManager) is called. After that, if installAspNetSchema is set, it builds a SqlServerConnectionFactory, escapes the connection string into the aspnet_regsql "-C ... -A all" arguments, and runs an ExecuteProcessInstaller with a 60000 limit. None of this can be reached except by creating a database, and that is the whole problem.

I plan to add two public methods, one per schema. Each takes the server name, a nullable port, the database and the login details, and resolves the port the way the rest of the class does, through GetSqlServerPort and AdjustServerAndPort. The WF one builds its own RunInAppDomainInstaller over the current domain's base directory with "/" and the current configuration file, probably the same setup the creation path uses. It queues the scripts under a fresh Guid and installs. The ASP.NET one takes the existing aspnet_regsql block unchanged. The creation method then calls the ASP.NET method directly. For WF it cannot call the public method, because it has to queue the scripts into its own appDomainManager under its own installationManagerId, so they run in the same Install call as the database creation. So I also want a private helper that only queues the two scripts. The creation path and the public WF method both use it, and the schema-before-logic order is kept in one place.

A thinner wrapper that exposed the AppDomain installer to callers was possible, but callers would then have to know about queueing and installation-manager ids. NonTransactedSqlInstaller shares one installation manager per id within an AppDomain, so a new Guid per standalone call keeps it separate from anything else.

There are some edge cases. FrameworkDiscovery.GetWWFScriptDirectory is called today even when installWFSchema is false. It goes through GetRequiredDirectory, which probably throws when the v3.0 framework folder is missing. Moving the lookup into the helper means it only happens when WF is wanted, which is a small improvement. Queueing the logic script ahead of the middle progress update changes nothing that actually runs, since execution only happens at Install. The creation path passes the already-adjusted portInt into the ASP.NET method, which runs GetSqlServerPort and AdjustServerAndPort again. I need to check that adjusting an already-adjusted server name and port leaves them unchanged, for example that an instance or port suffix is not stripped or applied twice.

The usings for AklAdapter and Common.Configuration look unused here, so I'll drop them. That needs a compile to confirm. Any cmdlets or callers meant to expose these operations will need wiring elsewhere, and that still needs a look.

Tests should pin down the following. The standalone WF install queues Schema before Logic and then installs. The creation path with installWFSchema still installs both scripts in the same AppDomain run as the database. With installWFSchema false, the WWF script directory is never looked up. The aspnet_regsql argument string keeps escaping passwords that contain quotes or backslashes. Null versus explicit ports resolve the same way as in database creation.